In query preview, date filter values that use date variables are passed into the SQL as raw variable text rather than as real dates. This breaks or misleads the preview, especially for Oracle and ProvideX/ODBC connections. The preview should show actual translated dates, including inside BETWEEN comparisons.

When the compare value is split into its parts, as with BETWEEN, any part that is not one of the known placeholders is appended exactly as written. In preview mode, a date variable stays as raw variable text. Later, for Date types, the Oracle branch wraps the whole modified compare string in a single TO_DATE('…', mask). The ProvideX/COdbc branch wraps it in one {d'…'}. With a BETWEEN value, both endpoints and the delimiter then end up inside one literal, which is wrong.

I plan to translate the non-placeholder part with DateCalculation.TranslateDateVariable only when isPreview is set. That keeps non-preview output unchanged. For the date wrapping, I'll route both branches through GetModifiedCompareValueString with a prefix and suffix, so each value can be wrapped on its own. I should check that this helper handles single values and BETWEEN pairs the way the other types need. I also need to check that TranslateDateVariable returns non-variable text unchanged. Tests should cover Oracle and ODBC BETWEEN with two date variables in preview, and a plain single date.